The game server connection's events do not reach the rest of the client. Nothing wires up the network event handler, so commands registered for "connected to server" or "failed to connect" never run. Joining a room does not tell the game server that the client is connected to it. Unregistering a client from a component does not notify the game server and does not take the entity out of the entity system. All of these should work through the main context. The session flow and the server-side bookkeeping depend on these signals.

Today `NetworkEventHandler` forwards its callbacks to a network event dispatcher it is given. For example, the failure callback calls `DispatchWithArguments(NetworkEvent.OnFailedToConnectToServer, …)`. But the main composition root binds neither an `IMessageBus` nor the handler itself. Code that registers a command for a network event has nowhere to register it, and nothing calls the handler's callbacks through the container. The failure callback is still named `OnFailedToConnectToServer`. I want it to read as the text-notifier entry point, `NotifyMessage`, since that is how the connection reports its last error.

I'll add a small dispatcher that implements `IMessageBus`. It keeps a list of commands per message and runs them in order on dispatch. If arguments are present and the command is `IInjectableCommand<object>`, it injects them first. A message with no registered commands is simply ignored. A null argument array skips injection, so a plain `Dispatch` still executes the command with whatever state it has. The messages are boxed enum values used as dictionary keys. That is fine because boxed enums compare by value. I'll bind one instance as `IMessageBus` in `BindEventHandlers`, and build the handler with it and the `INetworkEventSink` from the container. This keeps the handler's existing constructor, rather than routing these events through the Photon event dispatchers, which are keyed by event code.

Joining a room should send `OnConnectedToRoom` to the game server with the room itself as target, player id 255. I'll add a `WeaponTarget` that serializes the id with `BitConverter`. Unregistering a client needs to remove its entity. So I'll bind a `WeakReference<IEntitySystemContext>` to the engines root, which the unregister component can probably resolve to remove itself without holding the root alive.

The tests should pin several things. Setting the unregister component's bool sends `ClientUnregistered` as parameter 244, and the node query for that entity id then fails. A command registered for "connected" runs without arguments. The failure command receives exactly `{ "timeout" }`. The room message carries `OnConnectedToRoom` as parameter 244, a target list starting with 255, and a payload of 255.